The driver install code has confusing names. The INF file-name constant is called as if it held an interface name. The process that runs the INF installer has a garbled name that suggests a service. Anyone reading or debugging the install path is misled about what these hold. Please give both clear, accurate names that say what they are. The install behaviour must not change: the same installer is launched with the same arguments, and success is still judged the same way.

DriverInstall builds a Process that runs cmd.exe with InfDefaultInstall.exe from windowsPath's System32 folder. The INF path is made by joining WorkingDirecotory with a private constant holding "oem61.inf". The method waits for the process to exit and sets driversInstalledSuccessfully when the exit code is 0. It disposes the process in a finally block. The logic is fine for this purpose. The trouble is the names. The constant is called _interfaceName, even though its own summary says it is the INF file name joined to WorkingDirecotory. The local is called driverInstaService, which is truncated and wrongly implies a Windows service rather than a child process.

I'm renaming the constant to _infFileName and the local to driverInstallProcess. I'm doing nothing more, so that reviewing this change stays about naming alone. I'm keeping the constant private and const and leaving its value untouched. The local's setup, Start, WaitForExit, ExitCode check and Dispose all move over to the new name one-for-one. I'm not renaming WorkingDirecotory here, even though its spelling is odd. It is probably used elsewhere, and widening this change would pull in more files. The argument string keeps exactly the pieces it has today, which keeps this change strictly about names.

_infFileName is private, so any other reference to _interfaceName within this class still needs a look and must be updated, or the build fails. Comments that mention the old names should follow too. For testing, the command line passed to cmd.exe should be byte-for-byte identical before and after. Success should still follow only from exit code 0, and the process should still be disposed on every path.